Nothing checks what a team is told when its connection drops while it is playing a match. A team that drops out like this should be told so at its next game login, including the automatic reconnect. A test should confirm the notice appears after reconnecting.

The match tests can already get a team into a match with IntoTheMatch, and the server stub can cut every connection with game.Server.DropClients. The client then shows its reconnect popup, and confirming it logs in again. So far no test checks what happens after that reconnect. The behaviour I want fixed is that the login following a drop mid-match reports the drop-out. The client shows this as the DormantReward popup, the same one the new double sign-in test in the sign-in tests expects.

I drive the real path instead of calling a login directly. I drop the clients, wait 2, tap SRoot/PopupReconnect/bg/btnOK, wait 3 so the login reply arrives, then show SRoot/DormantReward. The show command prints "no object" when nothing is there, so asserting the output starts with "DormantReward" shows the popup is present. The wait lengths are guesses and may need tuning if the test proves flaky. I still need to check whether the stub actually records a team as dropped out when its socket closes during a match. If it does not, the stub needs that as well.